A pipe component, valve or access panel whose stored shape code matches no known device type gets read as the first enum member. On save, that member's code then overwrites the stored one. An unrecognised shape code should survive a read and save unchanged.

Today the read step in the product classes resolves DeviceType with FirstOrDefault over deviceTypeDictionary. When nothing matches, it returns the default pair, so the key is the first enum member: FlowMeter for pipe components, PressureReducingValve for valves, PlugCircular for access panels. The save step then writes that member's shape code over the unknown one. Mapping to UNKNOWN on its own would only trade that for a KeyNotFoundException, because saving indexes the dictionary with UNKNOWN. So I need both halves. Reading falls back to UNKNOWN through DefaultIfEmpty. Saving uses TryGetValue and leaves the attribute alone when there is no code.

The variant classes that build DN and port-size lists also index DeviceTypeDictionary[DeviceType]. Those need a ContainsKey guard so the stored values stay as they are for UNKNOWN. The enum doc comments that say saving "would throw" should be updated too. A test should pin down the round trip: a pipe component template with shape code 555 goes through ProductUpdateAfterRead and ProductUpdateBeforeSave and still holds 555.